The fix-up prompt test for the record sheet still fires its clicks, changes and inputs through the synchronous bUnit helpers. It also checks the clipboard copy right after the click, assuming the copy has already landed. Other tests in the suite already use the awaited event helpers. This one should do the same, so it waits for each handler to finish and stays reliable when a handler does async work.

Right now WritesAFixUpPromptForThePictureThenCopiesAndSendsIt opens the dialog, ticks the expression option, types the expression text, copies, sends and closes. Every step uses Click, Change or Input, which do not wait for the event handler's task. The copy assertion compares prompt with Copied() straight after clicking the copy button. If that button's handler awaits anything before it records the text, such as a JS interop call, the check can run too early. The send step already gets around this with WaitForAssertion. The BasePromptEditorTests in another file already use ClickAsync and BlurAsync, and its Input calls are being switched to InputAsync with event args, so I want both tests on the same pattern.

I'll await ClickAsync(new()) for the clicks. The checkbox gets ChangeAsync with Value = true and the text field gets InputAsync with Value set to the expression string. That way the prompt body is read only after the dialog has re-rendered. I'll wrap the copy check in cut.WaitForAssertion, as the send check already is, instead of relying on the await alone, because the clipboard write may finish after the handler returns. The assertions themselves stay the same: the waiting element shows up, the prompt text starts with the expected lines, the copied and sent text equal the prompt, and no modal card is left after close.